Downconverting from the 00052 schema to 00051 currently gives machine-dependent results for TCP-IP-NDP-DELAY-FIRST-PROBE-TIME-VALUE. The number is parsed with the current culture, so a value like "3.0" may be rejected and dropped with a breaking-change warning on a machine whose decimal separator is a comma. Schema values should be read and written the same way everywhere, with the dot as the decimal separator, so conversions are reproducible. Separately, the list of 00052-only element names that the converter knows about lacks the diagnostic multiple-resource interface and its port mapping. Those elements should be handled like the other new diagnostic elements.

For TCP-IP-NDP-DELAY-FIRST-PROBE-TIME-VALUE, the converter calls double.TryParse on the element text without a format provider. The comment in the code says outright that the accepted separator depends on the machine. On a German-style locale, "3.0" either fails to parse or the dot is taken as a group separator, which can yield 30. The first case drops a valid value with a spurious breaking-change warning. The second silently writes the wrong number under the older TCP-IP-NDP-DELAY-FIRST-PROBE-TIME name. The output uses value.ToString("F0"), also culture-sensitive. With no fractional digits this probably cannot produce a separator, but it can still depend on culture settings such as the negative sign, so I want both sides pinned.

The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture and to format with the invariant culture. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. Without a separator in the allowed style, "1,000" is rejected instead of being read as 1000, which suits an XML numeric value. The rest of the condition stays as it is: value >= 0 and value % 1 == 0 still decide whether the element is renamed with a NonBreaking change or dropped. I'll update the comment so it no longer claims culture dependence. I don't want to set the thread culture globally, because that would hide the intent and affect unrelated code.

The edge cases follow from the style. "-0" parses to negative zero, passes >= 0, and with the invariant culture it likely formats as "0" or "-0" depending on runtime. I'm leaving that as it is. Exponent forms like "3e0" are now accepted and yield "3". "2.5" and negative values are still dropped.

The second part is to extend the string list of 00052-only element names. DIAGNOSTIC-MULTIPLE-RESOURCE-INTERFACE and DIAGNOSTIC-MULTIPLE-RESOURCE-PORT-MAPPING go into it, alphabetically after the multiple-monitor entries. That list is probably used to remove or flag elements unknown to 00051, and I should confirm how it is consumed.

Tests should run the conversion under a comma-decimal culture such as de-DE and check the following. "3.0" becomes "3" with a NonBreaking change. "2,5" and "2.5" are both dropped with a warning. The two new diagnostic elements get the same treatment as their multiple-monitor siblings.